Template classes override the same two base hooks under many different names: BuildAdditionnalSkinParams, AllowedVariables, GetUIResources, InternalGetProperties and others for the skin or dynamic properties, and RunIntegrityChecks, CheckSpecificParameters, ExecuteAction and others for the configuration checks. This makes templates hard to compare and extend. One consistent name for each hook across every template is wanted.

In this DispatchWeb template, BuildAdditionnalSkinParams builds a FlowDictionary of skin values, with LibelleIdentifiant falling back to an empty string. RunIntegrityChecks returns a failure response when ActionAuthentificationReussie is null or whitespace, and otherwise defers to the base. Other templates override what is probably the same pair of base members under unrelated names. One of them even uses ExecuteAction, which suggests running an action when it is only a validation. I am settling on GetDynamicProperties for the dictionary builder and GetSetupError for the check. Those names say what each method returns. This file only needs its two overrides and the base call renamed. The bodies, behaviour and messages stay as they are.

Since these are overrides, the base declaration has to be renamed in the same change, along with every other template and every caller. Otherwise compilation breaks. The DispatchMobile template also drops protected internal to internal, so the accessibility has to match the base. Tests should confirm that a blank ActionAuthentificationReussie still fails before the base checks, and that an unset label is still sent as an empty string.